When a recorded take finishes playing, the song loses its selection, so the delete button no longer deletes that take. The song should stay selected after playback ends. Tapping it again after it ended or was cleared should start a fresh playback, not try to resume.

Today the handler that runs when a take finishes stops `performanceRecordAudio`, resumes `backgroundMusic`, clears both playback flags, and sets `selectedSong` to `Song.None`. Resetting the selection is what breaks delete, so I'll drop that reset. That creates a new problem. The tap handler treats any tap on the already selected song as pause or resume. With the selection kept, a tap on a finished take would fall into that branch even though nothing is playing or paused. So I'll only take that path when `isPerformanceRecordPlaying` or `isPerformanceRecordPause` is set, and otherwise let the tap go down the normal play-from-start path. I prefer this to resetting the selection elsewhere, because the selection is exactly what delete relies on.

`StopAndClearRecord` destroys the clip but leaves `isPerformanceRecordPause` untouched. A take that is paused and then cleared would still look resumable, and under the new guard the next tap would try to resume a clip that no longer exists. Clearing the pause flag there fixes that. Whether `isPerformanceRecordPlaying` also gets reset on that path still needs a look. Tests should cover these cases:
- Play a take to its end, then delete: the take is deleted.
- Tap a finished take: it replays from the start.
- Pause, clear, then tap: the take plays anew instead of resuming.
- Tapping a playing take still pauses it.